The application code in this form no longer lines up with the current enum definitions for point-search types and point types. It still uses old member names, such as the center-line search type and the element point type, so the app probably no longer builds. It needs to use the current names while keeping the same behaviour: center-line point lookups and element points are stored as before.

Right now this form opens ListSelectForm and MapSelectForm with SearchPointType set to CoordSelectModule.Type.CENTERLINEPOINT. When it fills or creates an element, it sets PointType to PointType.CMLPOINT. In the new-coordinate path (CoordID == 0), that element then goes to the database through AddToDB. The enum definitions these refer to have probably been reworked. The point type enum now appears as PointTypeT, with an ElementPoint member. The search type has CenterPoint, and neighbouring forms move to names like AllPoint and ExceptionRoadPoint. So I replace each old member with its current counterpart. Adding aliases for the old names would only keep two vocabularies alive.

The mapping is not purely mechanical. Elsewhere, two different old search types both become ExceptionRoadPoint. So I check that CenterPoint really means the same filter CENTERLINEPOINT did, and is not a broader or narrower set. The element point case matters more, because the value is written to the database by AddToDB. PointTypeT.ElementPoint probably has to carry the same underlying value as CMLPOINT did. Otherwise existing rows and new rows disagree, and filters that drop element points from lists, such as the one described for OnListAllAdded, would stop working. A test should confirm three things. The list and map selectors from this form offer only center-line points. A newly added element is saved with the expected stored type value. Reloading it is treated as an element point.